The rule that hides sales listed in skriti_prodajbi from users without the 7R2P1 right is written out twice in the debts screen. Once it sits in the plain listing from sel_dylgove, and once in the grouped listing passed to sel_dylgove_grop. Each copy checks the right and spells out the same filter text. If one copy is changed and the other is not, the two views would stop agreeing on which sales a user may see. The rule should live in one place so both listings always apply the same hiding. Their results should not change.

Right now the ungrouped branch builds "select * from sel_dylgove " plus giveWhereStr(), then calls checkPrava("7R2P1"). It stores the answer in allRight, and when that is non-empty it appends a where clause. The clause keeps rows whose DOKUMENT is not 'Prodajba' or whose SEL_PK is not among the undeleted prodajbi_fk values of skriti_prodajbi. The grouped branch does the same thing into a local whereStr. It then doubles every quote and wraps the result in quotes as one string argument to sel_dylgove_grop. So the filter text and the permission check are copied in two places, and nothing keeps the copies in step.

I am putting the check and the clause text into one private helper. It returns the clause for a user without the right and an empty string otherwise, so each caller only concatenates it after giveWhereStr(). I keep the helper as an extra piece added after the tuple and do not fold it into giveWhereStr(). The grouped path quotes the combined text while the plain path does not, and giveWhereStr() may be used elsewhere on its own, which probably still needs a look. The helper still assigns allRight, the same as the code it replaces, in case later code reads that field.

Order matters. The clause must come after the parameter tuple. In the grouped path the quote doubling has to cover the combined string, or the 'Prodajba' literal would end the argument early. A test should pin down that both queries come out exactly as before. That means they are identical for a user with 7R2P1, and for a user without it the filter is present, with quotes doubled only inside the sel_dylgove_grop argument.